The loop setters on TimeManager use underscore-prefixed parameter names that clash with or resemble the private field names. SetLoopToggle even needs `this.` and an explanatory comment to work. Rename the parameters so they read clearly and follow normal parameter naming, with behavior unchanged.

Right now SetLoopToggle takes a parameter named `_bLoop`, which hides the field of the same name. That forces `this._bLoop = _bLoop` and a doc comment to explain why. SetLoopStartTime and SetLoopEndTime take `_startTime` and `_endTime`. These don't shadow anything, but the underscore prefix makes them look like fields. That convention should belong to private members like `_loopStartTime` and `_loopEndTime`.

I'll give the parameters plain camelCase names that match what they set: `bLoop`, `loopStartTime` and `loopEndTime`. With the shadowing gone, the `this.` qualifier and the comment can go as well. I could keep `this.` as a style choice instead, but that would hide the real problem rather than remove it. Callers pass these arguments by position, including SetLoopStartTimeToCurrentTime and SetLoopEndTimeToCurrentTime with `_currentTime`, so they don't need to change. Any caller using named arguments with the old names would break, and that's worth a quick search. Since behavior stays the same, a test only needs to confirm that each setter still writes its field.